A stadium search that finds no venues currently ends in failure instead of returning an empty result. Callers can't tell "nothing matched" apart from a real error. An empty search reply should complete successfully with an empty list. A malformed single-venue reply should still fail.

ParseXml handles two reply shapes. One is a list of Stadium elements. The other is a single venue whose fields sit directly under the root, as the GetStadium reply does. When there are no Stadium descendants, the code assumes the single-venue shape and builds a Stadium from root children such as Address. An empty search reply has no Stadium elements and none of those root fields, so that read throws and OnFailure is raised. A legitimate "no results" answer is therefore reported as an error, and the current comment even says so.

I'll tell the two cases apart by the root ID element. If there are zero matches and no ID, I call RaiseOnComplete and leave Output empty. If there is an ID, the existing single-venue path runs, and a root missing other fields still throws into OnFailure. I prefer this over catching the exception and returning empty, because that would hide genuinely broken single-venue replies. The summary comment needs updating to match. Tests should pin three cases: an empty search reply completes with an empty Output, a root that has an ID but lacks other fields still fails, and the list and single-venue shapes parse as before.